The age-at-death histograms are mislabelled. Each age band is drawn with the numeric range of the band before it. The "18 to 24" series covers 0–18, the "over 85" series covers 65–84, and the "total deaths" series covers only 85 and up. The "under 18" series covers only age 0. Each histogram should cover exactly the ages its label names, so the statistics users read are correct.

The method registers histograms in a fixed order, and per the comment, Item_Click indexes into that order. The labels are in the right sequence, but the numeric bounds are shifted by one position. The bounds written for each band are really the previous band's range. So the 18–24 label gets 0–18, 25–39 gets 19–24, and so on. The 85-plus range ends up under TotalDeath, and the 65–84 range under OVER85YRS. The fix is to keep the order and labels as they are, since Item_Click relies on the order. I only change each call's bounds so they match its label. TotalDeath then spans 0 to Double.MaxValue, and OVER85YRS gets 85 to Double.MaxValue.

The lines leave some questions open. I keep 18, not 19, as the lower bound of the 18–24 band. Whether bounds are inclusive, and how fractional ages between 24 and 25 are handled, depends on AddHistogram, and I still need to check that. The under-18 entry stays at 0, 0, which looks wrong for its label. I should look at how AddHistogram treats that pair before deciding whether it needs a separate fix. A test should check that each label's series counts exactly the deaths in its stated range, and that TotalDeath counts every death.